Searching docflows by a condition fails with an ArgumentException whenever one of the document classes of the searched kind has no link to a field the condition uses. Such a class simply cannot match, so the search should skip it and still return results from the other classes.

Today HqlConditionBuilder, when it builds a subquery for a field from another table, calls FindLink with a depth of 2 from the root type. If it finds no link, it throws a plain ArgumentException saying the field is not linked to the class. The caller that loops over DCClassesOf(dcType) cannot tell this case apart from a real argument error. So one unrelated class aborts the whole search, even though a class without the condition's fields just has no matching docflows.

I'll add a dedicated UnrelatedFieldException that derives from ArgumentException and keeps the same message. Anything that already catches ArgumentException keeps working. The search loop can then catch only this type and continue to the next class, while other build failures still propagate. Matching on message text or catching every ArgumentException would hide genuine bugs. A test should check two things: a kind that mixes linked and unlinked classes returns the linked classes' docflows without throwing, and building the condition directly for an unlinked class still throws.